In the book list of the main program, selecting a medium in the grid does not update its toolbar and context-menu buttons correctly. After clicking a book, actions that apply to a single selected medium, such as copying it, can stay disabled even though a logged-in user with rights has picked one. Both selecting a row and opening the context menu should leave the buttons matching the current selection. The grid window tests should cover this for a logged-in user. The tests that drive windows through timers or a message loop should also finish cleanly and reliably.

The book list form refreshes its toolbar from two places: the grid's SelectionChanged handler and the code that runs just before the context menu opens. Both call base.UpdateToolbarButtons(). That explicit base call skips whatever override the book list itself defines. The per-medium logic, such as whether the copy entry ctxButtonKopieren can be used for the selected book, probably lives in that override, so those buttons never follow the selection. The fix in the form is to call UpdateToolbarButtons() without the base qualifier in both places, so normal virtual dispatch reaches the form's own version. I'll still check that the override calls the base itself, so the generic buttons keep working.

To pin this down, the existing book-list test has to do more than check which titles are visible. Button states depend on the user's rights, so a test without a logged-in user would probably see everything disabled whatever the dispatch does. Until now only NewUserIsSavedWithTheRightsTickedInItsGrid logged in, by setting Manager.CurrentUser inside the test. I'd rather do this once in the constructor. It runs for each test on the fresh SQLite database: find the "system" user, wrap it in a UserCache, and tell SecurityRightsManager.ChangedUser about it, as the program's start does. Because this is global state, the class becomes IDisposable, and Dispose clears both the rights manager and Manager.CurrentUser so nothing carries over into other test classes.

The test itself adds a second non-archived book, "Momo", next to "Emil und die Detektive", so that clicking a row probably changes the selection and raises SelectionChanged rather than landing on an already-focused first row. The grid's row order isn't guaranteed, so the visible titles are compared after sorting, and the archived "Alt" must still be absent. After clicking the Titel cell in row 1, the test asserts that ctxButtonKopieren is enabled. With the base-only call, that assertion should fail.

While I'm in this file, the payment test's timer needs tidying. Today a tick can hit both the step == 2 branch and the timeout check and call form.Close() twice in one tick. The timer also keeps ticking after the form is closing. I'll merge the two conditions into one branch that stops the timer before closing, so Close runs at most once.

The reminder test currently builds frmErinnerungen, runs Application.Run with a 100 ms timer, and copies texts into a list before closing. That is a lot of machinery for a single wait. I'll use the same pattern as the other tests: put the form in a using block, call Show, and pump Application.DoEvents with short sleeps. The loop ends when gridMahnungen has rows and form.IsWorkInProgress is false, or when 30 seconds have passed. Then I assert directly that Historie.Ueberfaelligkeit shows "5 Tage". If loading times out, the assertion fails with the real texts instead of an empty list, which is easier to diagnose. The using block also disposes the form on every path, which the old code did not guarantee.

Edge cases: the "system" user must exist right after the schema is created, or FindObject returns null and every test fails in the constructor. The rights manager also has to accept null on Dispose. Both are worth confirming against SecurityRightsManager and UserCache before relying on them.